Two helper methods in the standalone filer, cleanCompanyName and the method that builds the "(type: number)" identifier label, name their result variables with unclear names, "go" and "jd". Readers can't tell what these hold. They should use a clear, consistent name, and behavior must stay the same.

Right now cleanCompanyName walks the company string and appends each letter or digit to a local named "go", then returns it. The label method splits its input into type and number, strips brackets and commas, and builds "(" + type + ": " + number + ")" into a local named "jd". It only does this when neither part is empty. Otherwise it returns the empty string it started with. Neither name says what the variable holds, and the two methods don't match each other. I'll rename both to "ret", since each is just the value being built for return. That keeps them consistent and makes the intent obvious.

This is purely a local rename. Both variables are method-scoped, so nothing outside the methods can refer to them and no other code needs to change. I'm deliberately not touching the logic, such as the string concatenation in the loop or the type switch. Existing tests should still pass. If a test is added, it should pin down that non-alphanumeric characters are dropped from company names and that an empty type or number gives an empty label.